The connector report sections, such as anchors in compression, anchors in tension and preloaded bolts, still group and image their check results through the older base result type. The shared grouping and image helpers should operate on the extended base result type from PrideZa.ConnectionBasicTypes instead. This keeps every section consistent and lets results carrying the extended data reach the main table and its shape images.

Right now CheckAnchorsInCompression filters its current results with OfType<BaseCheckResData>. It passes them to ChecksHelper.GetGroupedConnectorResults, flattens the grouped values into the main SimpleTable, and hands the same dictionary to GetImagesForRows so that rows and shape images line up. The helper is moving to PrideZa.ConnectionBasicTypes.BaseCheckResDataExt for both its input and its dictionary values. Because of that, this section's OfType filter and the GetImagesForRows parameter have to name the new type, or the calls stop compiling.

I write the type fully qualified rather than adding a using directive. The preloaded-bolts section is to qualify IResourceProvider the same way, which suggests ambiguous short names in this area. CheckAnchors and the preloaded-bolts section need the identical change, and GetExtremeResultAsMaxUnityCheck's constraint moves with them.

The edge case that matters is the OfType filter. Any result that is not the extended type is now silently dropped from the table. I still need to confirm that the anchor results actually derive from it. A test should check that the compression table keeps the same row count and group order as before, and that the images still align with the row groups.